Cleanup of stubbed items in a batch does not work correctly. The extended properties that hold the stub info and data header are requested as string arrays, but they are single string values on the items, so reading them fails or finds nothing. The saved-space tally then reads each item's size directly, which can throw if the size was not loaded. Stub properties should be read as the single strings they are. Saved space should be counted only when an item's size is actually present, so the cleanup statistics are reliable.

Two things are wrong here. First, stub_info_prop_def and datahdr_prop_def are built over DataModelConstants.CVSTUBINFO and CVDATAHEADER in the PublicStrings set with MapiPropertyType.StringArray. An extended property is matched by type as well as by name, so if these values are stored as plain strings, a StringArray definition reads the wrong property or nothing at all. That would break every stub read and write in the loop over EntryID_Item_Map. I am switching both definitions to MapiPropertyType.String. Whatever later sets or reads these properties in the loop probably handles a string[] now. I still need to check those places and change them to single strings, or the code won't compile or will store the wrong shape.

Second, in the saved-space loop, kvp.Value.Size is read directly. The EWS managed API throws when a property isn't in the loaded property set, so an item loaded without ItemSchema.Size would abort the whole tally. I am using TryGetProperty(ItemSchema.Size, out itemSize) and adding it to the same condition as the Eligible_EntryId_CVMessage_Map lookup. An item whose size can't be read is then skipped instead of throwing. The only-shrinkage rule stays as it is: when itemSize is less than cvMsg.Size, savedSpace grows by the difference, and an item that grew adds nothing.

Skipping items with no size means savedSpace can undercount, but that is better than an exception partway through the batch. Tests should check four things. The stub properties round-trip as single strings. An item that shrinks from a larger cvMsg.Size adds exactly the difference. An item that grows or stays the same size adds nothing. An item without a loaded Size is skipped without an exception.